Two problems in the application/score handling. First, when scores are written for an application at one exam level, every score previously stored under that application number is wiped. That includes results recorded at other levels, so running one level destroys the others. Only the scores for the level being written should be replaced. Second, when a pass-card application is created automatically, a failure to start its approval workflow is silently ignored. The caller should get a clear error message instead of assuming the workflow is running.

In InsertToLK_US_SCORE, the cleanup query filters LK_US_SCORE only by US_SC_EXNO equal to the application's AP_NO, then deletes everything it finds. The method takes iExType as the level being written, and the stored rows carry US_SC_TYPE. So a rerun for one type also removes rows written for a different type under the same application. The fix is to narrow the filter to US_SC_EXNO equal to AP_NO and US_SC_TYPE equal to iExType. Reruns at the same level still replace rather than duplicate, and other levels are left alone. I'll update the comment to say "at this level". The insert path presumably writes US_SC_TYPE from iExType, and that needs a check, or the filter will never match new rows. The GetList arguments (null, 10, null) stay as they are.

Further down, after adding _C_APPLICATION_VSMPASS, the code calls EHSWFHelper.StartNew for FlowDefine.VSM_PassCard and discards the return value. StartNew appears to return a string message that is empty on success. I'll capture it, and if it is not blank, return "启动生成的出入证办理流程出错：" plus the message. That matches how this method already reports problems as strings. The application row has already been added at that point, so the error leaves a saved application with no workflow. I'm only surfacing the error, not rolling back, and that is worth noting for callers.

Tests should cover two things. Rerunning at level A keeps level-B rows for the same AP_NO and replaces the level-A rows without duplicating them. A failing StartNew produces the prefixed error string, and a successful one continues as before.